Parsing a protocol XML message crashes with a null reference whenever the parsed element holds comments, whitespace or text nodes among its children. These non-element nodes should simply be ignored, so that hand-edited or pretty-printed XML parses the same as compact XML.

Each parse routine in the protocol namespace walks parseEl.ChildNodes and casts every node to XmlElement with "as", then immediately switches on temp.Name. ChildNodes yields every node kind, so a comment, a text run or significant whitespace makes the cast return null, and reading temp.Name throws. Four parse loops share this pattern, and all of them need the same fix. Skipping the node with a continue when the cast yields null is the smallest change and keeps each existing switch as it is.

I could iterate only elements instead, for example by filtering on NodeType, but a null check right after the existing cast matches the code's current style. It also covers every non-element kind at once. A test should feed XML with interleaved comments and indentation whitespace into each parser. It should check that no exception is thrown and that the parsed values match those from compact input.